Across the test suite, paying in tokens and adding manual points is written out by hand each time: set the name box, set the amount, click the button. Sometimes it is inside a loop over tuples, and points tests keep their own private helper. The tests are noisy and inconsistent. I want one shared, readable way for any test to pay in tokens or add points for an avie.

Right now the bet test pays Ann and Cid in by looping over Tuple pairs. It sets f.TB_TokenAvie.Text and f.NUD_GetTokenAmount.Value, then clicks f.Button_AddTokens. Later it does the same three steps inline for Ann (7) and Bob (12). The round and spin tests repeat the sequence, and the points, file and tie-breaker tests do the matching thing with tb_pointsmanual, NUD_manualadd and Button_addpoints. PointsTests already has a private Shared Add, but no other class can use it. The fix is to put two helpers on Room, PayIn and AddPoints, next to Bet and Say, so every test reads like a script.

Each helper sets the same two controls and clicks the same button the test used to. Behaviour should therefore not change: the order of pay-ins stays Ann then Cid, and then Ann then Bob before the bypass. I considered a params-style helper that takes several pairs. I chose single calls because they read more plainly and match Bet's shape. Every user, including PointsTests' Add, needs to switch over. The existing assertions on Button_SpinWheel and the bypass menu stay as they are and still need to pass.